The tool tests build their firework rocket by hand out of test-side components. A real firework, though, comes from a mod loaded through UMod. That means the tests never cover how a mod-delivered firework behaves in the fuse, fire, explosion and spawn paths. The tests should place the test mod's own rocket, loaded the way the game loads mods, so they cover what players actually get.

Today RocketPrefab is a static helper. It creates a prefab named "rocket" through EngineLoop.CreatePrefab and wires a RocketBehavior with a Fuse, a Thruster child and an ExplosionBehavior child by reflection-style field setting. That behaviour class lives in the tests, so it does not show how a mod's firework really arrives. I want the prefab to come from the test mod instead. ModFile is to describe prefabs with parts and components and take a script dll path, so it can write that mod. The rocket behaviour moves into a FireworksMania.TestMod namespace. I build the mod file under DataPath/Mods, call UMod.Mod.LoadAsync on its Uri, assert that EngineLoop.RunUntil sees it finish, and take the "Prefabs/Rocket" asset.

Loading is not cheap, so I cache the result in an instance field and load once per test class instance. That also means the helper stops being static. Callers need to change too. They can no longer name RocketBehavior, so they place BaseFireworkBehavior. Spawn and lock code must use the prefab's real Id rather than the literal "rocket". Tests should check that the loaded rocket still lights from a fuse or fire, explodes, and spawns and locks by its Id.